Disposing the event hookup for the play list control does nothing today: handlers attached to OnSelectionChanged keep firing after Dispose, and connections stay advised when the hookup is collected. Dispose should cut every subscription so that no handler hears later selection changes.

Dispose on _DPlayListEvents_EventProvider looks up object's Finalize through reflection and invokes it on this. MethodInfo.Invoke dispatches virtually, but the class has no finalizer of its own, so object's empty one runs. Every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and only removing its handler tears one down. Rather than rewriting Dispose, I give the class a finalizer, so the existing Dispose path and the garbage collector share one cleanup. Under Monitor on this, it unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Because m_ConnectionPoint is then null, a second run after Dispose does nothing.

During shutdown or AppDomain unload the connection point's RCW may already be gone, so the finalizer returns early then. Errors from Unadvise are swallowed, because a finalizer must not throw. The event declaration on the play list class also drops its InternalCall method attribute. A test should attach two handlers, dispose the hookup, trigger a selection change and find that neither handler runs. Add/remove counting and re-advising after the last remove also deserve coverage.